Saving the OCR engine's settings and loading them back loses the user dictionary. If I open or create a dictionary file with a default section, save the settings, then close it or switch to a different dictionary, loading the saved settings does not restore it. Languages, spell check, mark-sheet options, document options and individual settings already round-trip through the settings file. The user dictionary should round-trip too: after a load it should be open again with the same file name and default section name. A settings node missing from older files should leave the current dictionary alone.

Right now SettingSerializer.Save writes languages, spell check, OMR options, document options and the individual settings under the "leadtools_ocr_settings" root. Load reads each of those nodes back, and only when the node exists. There is a _userDictionaryXmlName field set to "user_dictionary", but its comment says nothing in Save or Load uses it. So the user dictionary state held by engine.SpellCheckManager.UserDictionary never reaches the XML. That is the whole cause: the dictionary's file and default section are simply not written, so nothing can restore them.

The fix follows the pattern every other section uses. In Save I create a user_dictionary element and append it to the root. I then let the OcrUserDictionary write itself into that element, casting from the interface the same way the spell check manager and OMR options are cast. In Load I select "{root}/user_dictionary" using the same invariant-culture format string and call ReadXml on the dictionary only when the node is found. This keeps older settings files that lack the node working, with the dictionary left unchanged. I place the user dictionary right after spell check in both methods so the document layout and the read order match. I'll fix the two class comments that list the sections and drop the stale "not referenced" note on the field. Putting this logic in the serializer rather than teaching the spell check manager's own XML to include the dictionary keeps each section separate and independently optional.

The real behaviour lives in OcrUserDictionary.WriteXml and ReadXml, and I still need to check them. They should record whether the dictionary is open, its FileName and DefaultSectionName. On read they should reopen the file, even when some other dictionary has been created in the meantime. It's also worth checking what they do when the dictionary is closed at save time, and when the recorded file no longer exists at load time.

For the test, I'm extending the existing user dictionary test into a round-trip. It opens a dictionary on a temp file with section "Parts" and saves settings to a MemoryStream. Then it closes the dictionary, confirms the file still exists, and creates a different one with section "Temp". After rewinding the stream and loading, it asserts the dictionary is open again with the original file name and "Parts" as the default section.